The dispatcher code is harder to follow than it needs to be. In the random node picker, a variable called an "index" actually holds a node ID, and it is then compared against IDs and returned as one. In the weighted fodder pick, two generic index names make it unclear which is the random roll and which is the chosen candidate. The wave-file time parse carries a redundant cast, and the launch-angle conversion spells out pi by hand. Please tidy these spots so the names and expressions say what they mean, with no change in gameplay behaviour.

In the method that chooses a dispatch node at random, the local named nodeIndex is filled from nodeID at a random position, so it holds a node ID, not an array position. The loop then compares dispatchNodesScript[i1].nodeID against it, and the real array position ends up in dispatchIndex. The method returns that same value, so callers get an ID back. The comment above it already says the ID is picked and then mapped to a position, so the variable name is the only thing that contradicts it. I rename it pickedNodeID everywhere it is used: the declaration, the comparison, and the return. The returned value stays the same.

The weighted pick in Dispatch has the same kind of problem. index is the random roll drawn with UnityEngine.Random.Range(0, cumulativeProbability), and index2 is the loop counter that ends on the first candidate whose cumulative threshold in tempCummulativeProbability is above the roll. It is then used to look up tempFodder. I name them random and candidate. candidate has to stay declared outside the for loop because it is read after the break. If the loop runs to the end, candidate equals candidates. That was already true for index2, and renaming leaves it as it is. I don't touch the misspelled tempCummulativeProbability because it is probably declared and used elsewhere in the class. That would need a look before any rename, and it is out of scope here.

For the wave time, (float)int.Parse(thirdLine[2])/1000f already divides an int by a float literal, so the int is promoted anyway. Dropping the cast gives the same float. For the launch angle, dividing the degree value by 180 and multiplying by 3.1415926f is what Mathf.Deg2Rad expresses directly. The constant in Unity is built from the full-precision pi rather than the truncated literal, so the radians may differ in the last bits. That has no visible effect on a randomised launch angle. The Sin/Cos convention and the comment about the angle being measured from straight up stay as they are.

The method signatures, the parse of the node field, the zoffset handling and the Instantiate call all stay the same apart from the renamed argument. No other file should need edits, since every renamed identifier is a local.

To check the change, I would test a fixed random seed before and after. With it, the random node picker should return the same node ID and dispatch from the same array slot. The weighted pick should choose the same fodder prefab for a given roll, including rolls right at each cumulative boundary. A wave line with a time like 1500 should still give 1.5 seconds. An angle of 0 should still launch straight up, and an angle of 90 should still launch toward +x, within floating tolerance.